The inspection type lookup always returns every active inspection type for the client. It cannot be limited to the types of a single product. Callers that work within one product need a narrower list, while other callers still need the full one. The functional users lookup's "Code" argument should also be named for what it is, a designation type.

Right now GetAllLookupInspectionTypes on the data interface takes only clientId, languageId and varticalId. The implementation filters PI_RequestType on ClientID and IsActive, so the types of every product come back together. A screen that works within one product has no way to ask for only that product's types. I plan to add a long parentId, the same name and type the neighbouring lookups already use for parent filtering. A parentId above zero keeps the rows whose PIServiceTypeId_PI_tblMasterServiceType equals it. Zero or a negative value keeps the old behaviour, so a caller can still get everything. The interface doc comment has to say this.

The parameter has no default, so every caller of GetAllLookupInspectionTypes needs a look and an update. A caller that wants the old result should pass 0. In GetAllLookUpFunctionalUsers I am renaming Code to Type, because it is compared against the designation's ShownIn and the value "ENTEST" is a type. The rename touches the implementation too. Tests should check three cases: parentId 0 returns every active type for the client, a positive parentId returns only that product's types, and the functional users filtering still works for "ENTEST" and for any other type.